A test in JobTests fakes an RFC function, but its metadata lists the exports E_BACKUP_EXISTS and E_COMPUID alongside the I_ parameters. The test should describe the function's interface as the generated RZX0 proxy actually sees it, so it passes and checks the real text-lookup behaviour.

The test registers a fake function with a handler that fills C_T_ELTTXT_UI rows with TXTLG texts keyed by I_LANGUAGE and ELTUID. The same call takes a list of parameter names, all I_ inputs except E_BACKUP_EXISTS and E_COMPUID. E_SUBRC and C_T_ELTTXT_UI are declared separately with explicit types. The helper probably treats every name in that list the same way, likely as a plain input or character field. That makes the two E_ entries wrong. They are either declared with the wrong direction or type, or they are not parameters the proxy reads at all. Either way the fake no longer matches what BExGeneratedRZX0 expects.

The simplest fix is to drop both names from the list and leave only the I_ parameters. I won't re-add them as typed exports, because the rest of the test has nothing that reads them. E_SUBRC and the table stay declared as they are. I still need to check that the generated proxy does not require those exports on return. The test should confirm that the call succeeds through the proxy and that the rows come back with the expected TXTLG values.